The starting content of a new game has changed: fewer recipes are unlocked at the start, and other early content has moved. The stats menu test still expects the sixth stat line to read 2. It needs to match what a fresh game now really shows, so the test passes and still guards the stats screen.

The test checks three lines on the stats screen. StatsLineItem#1's name is "Played Time", StatsLineItem#6's amount is 2, and StatsLineItem#4's amount is 0. The game data that the tests build from now unlocks only recipe 1 at the start, where before it unlocked recipes 1 and 25. Other tests follow the same change: Midnight Stout must now be bought before the sort and favourite checks, and Cascade Hops is now visible and unlocked. The sixth stat line is probably counted from that starting state, so it should now read 1. I still need to check which stat line #6 is, to be sure this is the cause and not a side effect.

I'll keep the assertion exact and set it to 1, rather than loosening it or removing it. That way the test still pins the number the stats screen gives for this state. The checks for #1 and #4, and the opened links and credits checks, stay as they are.